Module objects cannot report anything real from the device today. A module's Identification is never read from the driver, yet its ToString depends on it being set. Status and UseHistory cannot be read per module either, and there is no way to list the modules a device holds. Users need every module to report live identification, status and use history, and the device to enumerate its modules.

The base Module class has MaintenanceDone and a ToString that returns Identification.Description. Its comment says Identification must be non-null, but nothing in this class fills it. I want the base class to read the identification from the driver through module_GetIdentification every time it is asked. That keeps ToString honest, and it avoids caching data that can change, such as after a module swap. A negative return is negated and passed to BnrExceptionFactory.CreateException, the same pattern MaintenanceDone already uses. Status and use history differ by module type, so I keep them out of the base property. Instead I add internal helpers, GetNativeStatus and GetNativeUseHistory, which read the raw structs. Each subclass's Status override then wraps the struct in its own Status type, and the UseHistory overrides other than BarcodeReader's and Cashbox's wrap theirs in their own UseHistory type.

Beyond this file, the interop layer needs the new imports, and the Component and ElementStatus structs need real fields. The device needs a Modules property that builds modules from ids. For recycler and loader, the module type is decided by masking with 0xFFFFFF00, and unknown ids are skipped. BarcodeReader returns an empty UseHistory. Cashbox keeps its existing UseHistory and only gains Status. Tests should check that ToString reflects the driver's description and that a negative error code throws.